In the tanker save dialog, pressing Save more than once adds the same template to the saved tanker list again each time, so duplicate entries appear. Separately, double-clicking a column header in the saved-tankers grid acts on whatever cell is current instead of doing nothing. Save should store a template only once, and a header double-click should be ignored.

Right now bSave_Click calls tankerTemplates.Add(newTempl) unconditionally. After the first save, PopulateDGV rebuilds the grid and newTempl shows as a stored row. A second Save adds the same object again, so the list holds it twice and the file probably ends up with duplicate GUIDs. I don't want to rebuild or replace the entry on a repeat save. The stored entry is the same object as newTempl, so renames made through the grid are already on it. A reference Contains check before Add is enough and keeps those renames.

The double-click handler takes its row from CurrentCell.RowIndex and ignores e.RowIndex. On Windows a column header double-click raises the event with row -1, and the handler then loads the current cell's tanker. I'll index by e.RowIndex and skip when it is negative. The existing saveMode guard stays. The load dialog has the same handler and needs the same guard. Tests should cover that a second Save leaves one entry. They should also invoke the handler with row -1 and check that nothing is loaded. Mono's grid doesn't raise that event, so the test has to call the handler directly.